The Mollie wire DTOs for refund and payment lists use confusing type aliases instead of the real domain type names. CoreMollieClientRefund, for example, actually refers to MollieRefundPage. They also carry redundant usings and hard-code metadata member names such as "refundId" and "chargeKey" as string literals. I want these DTOs to use the domain types directly and to share the metadata key names with the request-building side, so that reading and writing cannot drift apart.

Today MollieRefundListWire.ToDomain returns CoreMollieClientRefund, an alias for MollieRefundPage, and falls back to a new List<CoreMollieRefund> when there are no refunds. The name suggests a client refund, not a page. The payment DTOs use the same pattern with CoreMollieClientPayment and CoreMolliePayment, and MolliePaymentWire also spells out System.Text.Json.JsonElement even though System.Text.Json is already imported. I'll drop the aliases and reference MollieRefundPage, MollieRefund, MolliePaymentPage and MolliePayment through the Domain namespace import. I'll also remove the explicit System.Collections.Generic, System.Linq and System usings, which probably means implicit usings cover them. That still needs a build to confirm. Behaviour doesn't change. A non-null next href, even an empty one, still means more refunds, and a non-string refundId still yields null.

The bigger point is the metadata keys. The refund reader looks up "refundId" and the payment reader looks up "chargeKey" as literals. I'll read them from MollieRequests.RefundIdMember and MollieRequests.ChargeKeyMember instead, so they match whatever the request side writes. I need to check that those members exist, or add them, and that their values equal the current literals. A test should pin down the round trip: metadata the requests produce comes back through ToDomain with the same refundId and chargeKey. Non-string values should still map to null.